Two bugs in the punctuation converter. First, a `<<` or `>>` pair at the very start of the text is never turned into 《 or 》, while the same pair anywhere else is. Second, when a line ends with an unclosed quote, the closing ” or ’ lands after the line break, so it shows up at the start of the next line. A last line with no trailing newline is not closed at all.

Closing quotes should stay on their own line, and the text's first characters should convert like any others. Otherwise the converted text comes out visibly wrong.

The `<<` loop starts `index` at 0 and searches from `index + 1`, so a pair at position 0 is never found. The comment says this is deliberate, to keep `Substring(index - 1, 1)` from reading before the start. The `>>` loop works the same way. I'll start both loops at -1 so the search begins at 0. Then I'll guard the look-behind with `index == 0 ||`, because a pair at the start has nothing before it to check. The look-ahead check and the `index--` step after a replacement stay as they are. A run like `<<<` must still be left alone, including when it sits at position 0.

For quotes, the line-end check runs after the current character has probably already gone into `sb`. That is why the old `Append` put the closing quote after the newline. I'll insert instead, at a position just before the break. That is two characters back when the `\n` follows a `\r`, otherwise one. Post-incrementing `lineEnd` after the ” keeps the order as ” then ’ when both are open, matching the old order. A lone `\r` counts as a break only when more text follows. In that case `lineEnd` is one back, which is still correct.

The end-of-text rule is inverted now. It closes quotes only when the output ends in `\n`, but in that case the per-line rule has already closed them and reset the state. The case that actually needs handling is a last line without a newline. So the condition becomes "last character is not `\n`", and the quotes are appended at the very end. Text ending in a lone `\r` also goes through this path, and the quote ends up after that `\r`. That edge case probably needs a look.

The line-break formatter elsewhere is changing to emit full CRLF pairs. That fits with looking for `\r\n` here. Tests should cover:
- `<<a>>` and `>>` at the start converting, and `<<<` at the start staying unchanged;
- an open double quote and an open single quote on a line ending in `\r\n`, in `\n` and in a mid-text lone `\r`, each closing before the break;
- a final unterminated line being closed;
- text ending in a newline not getting a second pair of closing quotes.